When a ticket is cancelled, any online reservation attached to it stays in place. The reservation service is never told, so the reservation keeps pointing at a dead ticket. A cancelled ticket should drop its reservation and notify the service, the same way a reservation removed by hand does.

This listener already reacts to ticket events. It moves an online reservation from one ticket to another and keeps a ticket to at most one reservation. It has no handler for TicketCancelledEvent, though, so cancelling a ticket leaves its reservation untouched. I'll add a Notify(TicketCancelledEvent) overload that looks up the reservation with reservationRepository.FindByTicketId on args.Ticket.Id. When there is one, it deletes it and then tells reservationService. Walk-in reservations go through NotifyWalkInCancellationAsync and the rest go through NotifyRemovalAsync. That mirrors what manual removal probably does, so the external side sees the same signals either way.

If the ticket has no reservation, Apply does nothing. The notify calls are async and their results are not awaited, which matches the fire-and-forget style I expect elsewhere in this listener, but it is worth checking. I still need to confirm the listener is registered for this event type. Tests should check that a cancelled ticket with a walk-in reservation gets the walk-in notification and is deleted, that a regular one gets the removal notification, and that a ticket without a reservation causes no calls at all.